The permission tables (users, roles, role assignments, permissions, controls and their link tables) each carry a FenbeVoID column, so IDs are only meaningful within one FenbeVoID partition. The permission queries in the data access layer join these tables on the IDs alone. When the same IDs appear under different FenbeVoID values, a user's permission type for a form, or the list of permissions for a role, can pick up rows from another partition. Permission checks and role permission listings should only ever combine rows that belong to the same FenbeVoID, and a role's permissions should come from the current FenbeVoID only.

The query that finds the permission type for a user and form walks from Users through UsersToRoles, Roles, PermissionsToRoles, Permissions and ControlsToPermissions to Controls. Every join matches on the ID columns only. The role permissions query does the same from PermissionsToRoles down to Controls and filters only on pr.RoleID = @RoleID. Since each of these tables carries FenbeVoID, an ID is not unique by itself. A RoleID or PermissionID that exists under two FenbeVoID values makes the joins fan out across partitions. That can produce wrong permission types, and because the first query takes TOP 1, it can return one that depends on row order. The meaning of the name FenbeVoID is unclear to me, but the schema treats it as part of each row's key, so I treat it as a partition key.

The fix is to make every join condition compound, matching the ID and FenbeVoID together, so each hop stays inside one partition. I prefer this over only adding a FenbeVoID filter in the WHERE clause on one table. A filter on one table would still let joined tables match rows from other partitions unless every table were filtered as well, while chaining FenbeVoID through each join keeps the whole path consistent. For the role permissions query I also need to pick the partition, because a RoleID alone is ambiguous. I will add pr.FenbeVoID = @FenbeVoID to the WHERE clause and bind it from the FenbeVoID member. I still need to confirm where that member is set and that it is always populated before these methods run.

For the user and form query, the compound joins keep the chain within whichever partition the user row belongs to. I should check whether a user name can exist under more than one FenbeVoID, because in that case the user lookup itself may also need restricting. Another query in the same namespace that builds a similar user-to-controls join as a string needs the same compound joins so the two stay consistent. I should also look for other queries over these tables that still join on IDs only.

A test should seed two FenbeVoID partitions with overlapping RoleID, PermissionID and ControlID values but different permission types and control names. It should then assert that the role permissions listing returns only the rows for the requested FenbeVoID, and that the permission type for a user and form reflects only that user's own partition.